Deleting text in an input field watched by the emoji detector misbehaves. The first time a field is bound, the detector works from an empty or stale copy of its text. Backspace at the very start of the field still runs the deletion logic. After a deletion, the field can keep showing the old text. Deleting should always act on the field's current text and update what the user sees.

Both handlers start with a branch that either binds a new input field or swaps to a different one. `validText` is only refreshed from `inputField.text` in the swap branch. The first time a field is bound, `validText` keeps whatever it held before, so the checks that follow run against the wrong string. I'll read `validText` after the branch in both methods so it always matches the field.

In the deletion handler, `caretPosition` isn't refreshed before use, and nothing stops the path when the caret sits at 0. The handler later decrements the caret, which would give a negative index. So I read `caretPosition` from the field and return early when it is 0. The code between probably edits `validText` to drop the character or emoji, but that result never goes back to the field, so I assign `inputField.text = validText` before `replaceCaret`. Tests should cover the first binding, backspace at position 0, and that the field's text really changes after deleting an emoji.